Tearing down an object tree leaves some children behind. When DieAll detaches children while walking them, every other child gets skipped. Those children stay attached or never get handled. Spawning helpers also crash on a bad input. When a prefab resource is missing and a parent is given, InstantiatePrefab throws instead of returning null. The single-argument overload also does not handle a null prefab. Teardown should reach every child, and all spawn paths should give back null for a missing prefab so callers can check for it.

DieAll in TPUnity runs foreach over go.transform and sets each child's parent to null inside the loop. The engine walks a transform's children by index. Detaching the current child shifts the next one into its slot, so the loop skips it. This is probably why half the children survive teardown. TPObjectSuper has two loops of the same kind over transform that also detach children while iterating. I could iterate backwards by index at each site. I would rather add one helper in TPUnity that copies the current children into an array. Then every loop can detach freely, and the three call sites share one fix. The helper takes the snapshot up front, so children added during the loop are not visited. That is fine for teardown.

The InstantiatePrefab overloads that take a parent call the inner overload. They then touch g.transform whenever parent is non-null. If the resource is missing, g is null and the call throws. Both need to also check g. The overload that takes a GameObject prefab passes it straight to GameObject.Instantiate. I'll return null there for a null prefab, which matches the others. TPObjectSuper.New already checks newObj for null, so it should call this overload rather than Instantiate directly and get the same behaviour. The doc comments that describe the old throwing behaviour need rewriting.

In the TPObjectSuper DieAll, the exceptType check currently returns from the whole method. That leaves the later children attached and this object never destroyed. It should only stop checking that child's components. Tests should check that a parent with several children ends up with all of them detached or dying, with none skipped. They should also check that InstantiatePrefab with a parent and a missing resource returns null, and that InstantiatePrefab(null) returns null.